In the retry and circuit-breaker setup of this helper, the logging callbacks call their first parameter `iRestResponse`. That value is not the REST response itself. It is the policy's outcome wrapper, and the code has to go through `.Result` to reach the response. The name misleads readers and makes it easy to use the wrong members. Rename the parameter so it matches what it really holds, and leave the logged text and the policy behaviour exactly as they are.

Both callbacks take a parameter named `iRestResponse`: the `onRetry` lambda passed to `WaitAndRetryAsync` and the `onBreak` lambda passed to `CircuitBreakerAsync`. Each body reads `iRestResponse.Result.StatusCode`, `.ResponseUri` or `.Content`. The `.Result` hop gives it away: the policies are built with `HandleResult<IRestResponse>`, so what arrives is the delegate outcome wrapping the `IRestResponse`, not the response. Anyone reading `iRestResponse.Result` would reasonably think it is a property of the REST response. The cause is naming only; nothing is computed wrongly because of it. I'm choosing `outcome` because it is the usual term for that wrapper and it keeps `.Result` meaningful. The other option is to unwrap into a local named `response` at the top of each lambda, but that adds lines to two tiny callbacks for no gain. I'll rename the timespan and context parameters in neither callback.

The rename is local to the two lambdas. Every use inside them has to switch over: the three interpolated members in the retry message and the `Content` access in the break message. The message strings themselves must stay identical. That includes the odd "Waiting {timeSpan} seconds" wording the comment already flags, because fixing it is outside this task. The policy predicates also stay as they are. No other code should be affected, since lambda parameter names don't escape. A test, if any covers this, should pin that a failing response still produces log lines containing the status code, URI and content, proving behaviour did not change.